In the After You card effect, the local variable that holds the randomly chosen player is named `targetBoss`. That is misleading, because the target comes from `context.Players` and is never the boss. It should carry a name that says it is a player, so the damage logic reads correctly. Behavior and log output must stay exactly the same.

Right now `Apply` takes `context.Players[context.RNG.Next(0, context.Players.Count)]` and stores it in `targetBoss`. It then logs that player's name and health, calls `Damage(DamageAmount)` and logs the new health. The name suggests the boss takes damage, but the target is always a random player. That will confuse anyone comparing this effect with cards that really hit `context.BossData`. The fix is a pure rename to `targetPlayer`. The selection expression, the damage call and the "[AFTER YOU]" log text all stay as they are.

I'm doing the same clean-up across sibling effects such as Breakthrough, which has the same `targetBoss` pattern, and a few other unclear names elsewhere. That keeps the naming consistent instead of fixing only one card. The variable is local to `Apply`, so no other code refers to it and nothing else needs to change. Nothing new needs testing. Existing behavior, meaning one random player loses `DamageAmount` health, should just keep passing.